A NullReferenceException can occur when the target status changes while the behavior is being detached from its envoy. A status-change notification that arrives during or after detach should be ignored quietly instead of crashing.

In OnDetach the code sets _informationService to null without taking any lock. The session-status handler, which probably runs on another thread, does take _sessionStatusLock, but then reads _informationService.TargetStatus.IsConnectionPermitted directly. If detach clears the field between the notification firing and that read, the handler dereferences null. The lock alone does nothing here, because the writer never takes it.

My fix has two parts. OnDetach clears _informationService inside _sessionStatusLock, so the write is serialized with the handler. The handler checks for null once it holds the lock and returns early. A null check without the lock would still leave the race open, and a lock without the null check would still hit a field that was already cleared.

Returning early also leaves _isConnectionPermitted untouched and triggers no disconnect. That seems right, since the behavior is going away anyway.

A test should detach the behavior and then raise a status-change notification. It should assert that no exception is thrown and that no disconnect happens.